Registering and unregistering voice-data callbacks on the capture wrapper is unreliable when calls overlap or come close together. Because the capture stream starts later on the dispatcher, two quick registrations can start more than one capture buffer. An unregister that lands before that deferred start has run can crash on a null capture buffer. The callback count is also adjusted by hand, away from the real handler list. Registration and unregistration should leave exactly one stream running while any handler is attached, and none once all are gone, however the calls interleave.

Today `RegisterCallback` calls `StartStopRecording(1)` and only then attaches the handler. `UnRegisterCallback` calls `StartStopRecording(-1)` and then detaches. The count is patched with a fudge value instead of being read from the actual invocation list, and nothing is locked. The start path posts its work through `Dispatcher.CurrentDispatcher.BeginInvoke`, so `captureFrom` stays null for a while after a start is asked for. In that gap `CaptureFromWorking` reports false, so a second registration probably triggers another start and a second `SoundCaptureBuffer` and worker. An unregister in the same gap reaches `StopStream`, which calls `captureFrom.SetDone()` on null.

I'll change the order so the handler is attached or detached first and `StartStopRecording(0)` runs afterwards. Both steps go under a lock on `Format`, which the class already uses as a lock object, so the count reflects reality. Several things go with that. `CaptureFromWorking` returns `!done` when `captureFrom` is null, so a pending start counts as running. The deferred start action takes the same lock and bails out if `done` is set or a working buffer already exists. `StopStream` handles a null `captureFrom` by just setting `done`, and the deferred start then skips. I'm not moving the start out of the dispatcher, because the comment ties it to that thread's queue.

I still need to check where `done` is reset to false on a later start. If nothing resets it, a stop followed by a new registration would never start capture again. That depends on `StartStopRecording` and the start method, which I should read. Tests should cover a few cases. Registering twice before the dispatcher runs should create one buffer. Register then unregister before dispatch should throw nothing and leave no stream running. Removing the last handler after capture is running should stop it.